The item detail screen crashes in some cases and can place duplicate orders. When an item's shop province code matches no region in the list, opening the item throws instead of showing the page. When an item has no shop data, tapping the address, site, email or phone views or their icons crashes the app. Tapping the order button quickly twice can start two orders. The page should open with the region left blank when none matches, the contact taps should do nothing without shop data, and a second tap during a running order should not start another.

Today the detail setup fills the address, province, region, city and contact views only when item.CloneZenbedex is not null, and the comment already admits that the click handlers below still read CloneZenbedex. The region comes from regionList.First with a predicate that looks for a region whose Provinces contain a Code equal to CloneZenbedex.Country. First throws InvalidOperationException when nothing matches, so a shop with an unknown or mistyped province code takes the whole screen down. The next line calls TrimEnd on the result, which would fail anyway if the result were null.

For the region I'll switch to FirstOrDefault and use ?. on Description and on TrimEnd, so an unmatched code leaves currentRegion null and txtRegion gets null text, which shows as empty. A try/catch around the lookup would also work but hides the intent. The province code is the only link to the region, so there is no better fallback to show. Anything else that reads currentRegion later probably needs a look to confirm it tolerates null.

The contact handlers are registered outside the null check and each one dereferences this.item.CloneZenbedex for Site, Email, Telephone, Latitude or Longitude. The structure of the code suggests moving the registrations inside the if block. I prefer a small guard at the top of each handler that returns when CloneZenbedex is null. It leaves the registrations where they are, and it keeps the check at tap time, which is where the value is actually read. There are eight handlers: txtSite, imgSiteIcon, txtEmail, imgEmailIcon, txtMobile, imgMobileIcon, txtAddress and imgAddressIcon. Each one needs the guard. Missing one leaves the crash in place.

The order button is the subtler problem. The fab click queues work with ThreadPool.QueueUserWorkItem, and btnPushed is set to true inside that work item on a pool thread. Nothing in the click handler checks the flag before queuing. Two fast taps both queue work before either worker has run, so OrderModel.initOrder can run twice for the same item. The fix is to read and set btnPushed on the UI thread at the start of the handler and return early if it is already set. Click events all arrive on the UI thread, so the check and the set cannot interleave between taps, and no lock is needed. I still need to check where btnPushed goes back to false. If it is only reset on success, or never, a failed order would leave the button dead. The reset should cover the failure path that ShowError reports as well as the result dialog path.

The other changes that go along with this, such as the site URL going through GetSecureUrl when sharing, the filter values being URL-encoded, and the adapter clearing recycled rows, are separate fixes. They don't change anything in this screen's logic beyond what's described above.

A test should open an item whose shop province code matches no region and check that the page shows with an empty region. It should open an item without shop data, tap txtSite, txtEmail, txtMobile, txtAddress and their icons, and check that no intent is started and nothing crashes. It should also tap the order button twice in quick succession and check that only one order is started. If the harness allows it, one more case would run an order that fails and confirm the button accepts a new tap afterwards.